Extracting a path wrapped in leading quotes uses an expression that recomputes the opening quote's position several times and is hard to read. It is repeated across several registry checks. I want a clearer form that extracts exactly the same path in each place.

The branch probably runs only when the value starts with a quote; the sibling checks guard it with IndexOf("\"") == 0. The current Substring call looks up that opening quote three times, once for the start and twice more inside the length. Since the opening quote is at index 0, the start is 1 and the length is the closing quote's index minus 1. The simpler form computes the same span for "\"C:\a.exe\" /x": Substring(1, 8) gives C:\a.exe. I make the same edit in the other copies of this logic so they stay identical, and I leave the quote Replace and the later cuts alone.

A value with an opening quote but no closing one still gets a negative length and throws, exactly as it does now. That case needs a separate look. A test should check that the quoted path with trailing arguments comes out unchanged, and that an unquoted path followed by a quoted argument never reaches this branch.